The bank, sale and rates tests borrow the message-pumping and menu helpers from the purchase tests' Screens module, so they depend on purchase-specific code. These screen-driving helpers should be shared test infrastructure that every test class can use directly.

Today OpenBank and the save-click steps in these bank tests call Screens.Menu() and Screens.Pump(ms). Pump runs Application.DoEvents in a stopwatch loop with 20 ms sleeps, so the forms' timers and activations get to run. It is a general need, yet it lives in the purchase file's Screens module next to Counter and EnterPurchase. I'm moving Pump out of Screens into the common helpers, probably beside Answering and Sql. Once it leaves Screens, Screens.Pump stops compiling, so every caller switches to plain Pump. I'm keeping a Screens.Pump forwarder out because it would keep the confusing ownership.

Menu gets the same unqualified form, so it likely moves too. That still needs a look. Nothing changes in behaviour: the pump durations stay the same (300 and 400 here), and the bank assertions on "Opération enregistrée !", Client and Caisse should pass as before. The sale, rates and purchase tests need the same edit, and the purchase file no longer needs System.Diagnostics.